The cancellation helpers in this extension class copy `tcs.Task` into extra locals, and one of them declares its variables at the top of the method. This adds noise without changing behaviour. The goal is to tidy them so they read plainly and are easier to maintain, with no change in what they do.

`WithCancellation` registers a callback that completes a `TaskCompletionSource<bool>` when the token fires. It then awaits `Task.WhenAny` over the real task and `tcs.Task`, and throws `OperationCanceledException(cancellationToken)` if the tcs task finished first. The first overload declares `tcsTask` and `completedTask` up front, then assigns `tcsTask = tcs.Task`. The second overload copies `tcs.Task` into `tcsTask` after the `WhenAny`. `TaskCompletionSource.Task` always returns the same instance, so comparing against `tcs.Task` directly is the same reference check. I'll drop the copies and declare `completedTask` with `var` where it is used. The same kind of cleanup is going into the client file, so this fits the pass.

No edge cases change. The registration still sits in the `using` block, so it is disposed whether the wait ends by cancellation or by completion, and the throw condition is the same. Existing tests should still pass. I want them to pin down three things: cancellation before completion throws `OperationCanceledException` carrying the token, normal completion propagates the task's result or exception, and an already-cancelled token throws.